Some local variable names in this file say the wrong thing. In checkDataAndConfigFolders, a variable called fullFilename holds folder paths, never a file name. In checkDataSetMainColumns, two flags called ok and okConfigFile really mean "a column was added to this table, so AcceptChanges is needed," and "ok" tells a reader nothing about that. The misleading names make the code harder to follow. They should say what the values hold and mean, with no change in behaviour: the same folders are created and the same columns are added.

checkDataAndConfigFolders reuses one string variable for six paths. The first is the data root from getDataRootFolderName(). The other five are that root joined by a backslash to csDataFolderName, csConfigFolderName, csBackupDeletedFolderName, csBackupFolderName and csFilesFolderName. Each path is created with Directory.CreateDirectory only if Directory.Exists returns false. The variable is called fullFilename, but it never holds a file name, so a reader might expect a file to be created or checked. folderName says what it holds.

checkDataSetMainColumns does two parallel things. On the T_COLUMN table it adds IS_COMBOBOX (bool) and EXPRESSION (string) if they are missing. On T_DATASOURCE it adds PASSWORD, IS_ENCRYPT, ADD_INS_ASSEMBLY_FILE_NAME and ADD_INS_CLASS_NAME if they are missing. Each table has a boolean that starts false and becomes true when any column is added, and AcceptChanges runs on that table only when its flag is true. The flags are named ok and okConfigFile, which sounds like a success or validity check rather than "something changed." columnAdded and configFileColumnAdded state the real condition, so the `if (...) AcceptChanges()` lines read correctly. I keep the "configFile" wording in the second flag to match the existing tableConfigFile variable, even though that table is T_DATASOURCE.

I considered doing more while I am in these methods. The six folder blocks could become a loop over the folder names. Path.Combine could replace the manual backslash joins. Directory.CreateDirectory already does nothing when the folder exists, so the Exists checks could go. Each of these changes structure or path handling, though, and this work is only about names. Keeping it to renames lets a reviewer confirm at a glance that behaviour is unchanged. The existing comment says the root is created before its subfolders and that existing content is left alone, and it stays accurate because the order and the conditions do not move. Those cleanups can be a separate change if wanted.

There are few edge cases because every identifier is local. I need to rename every use within each method and make sure the new names do not clash with anything else in scope. folderName, columnAdded and configFileColumnAdded are new local names, and the compiler will catch any use I miss. The flag logic must stay as it is: a flag is set only inside the branch that adds a column, and AcceptChanges stays conditional. Calling it always would also commit any pending row changes in those tables, which is a real behaviour change.

Nothing outside these methods refers to the locals, so no callers need changes. The same naming cleanup is going on elsewhere in the project. In the text exporter, _ret becomes _writer. In the HTML converter, ret becomes _writer and _MyRegex becomes regex. In the export routine, the capitalised local Converter becomes converter. In the Logger classes, the misspelled region "provate" is fixed to "private". These are independent and only need to compile together.

A test should confirm behaviour is unchanged. Calling checkDataAndConfigFolders on an empty root should create the root and all five subfolders, and a second call should leave existing files in them alone. Calling checkDataSetMainColumns on a DataSet missing those columns should add them with the right types. When T_COLUMN and T_DATASOURCE already have every column, the method should leave any pending row changes untouched, because AcceptChanges is not called.